The scripted actions used by scene tests can only "press" a button, and that fires its click at once. Some scenes now need more. The Walk button should walk only while it is held down and stop when the finger lifts. The Drones scene now has a rotation slider and a lock toggle that users drive directly. Tests cannot express holding a button for a while, dragging a slider to a value, or switching a toggle on or off. We want the action language to cover these, so the new behaviours can be checked end to end.

Today the "press" action takes the named object, checks that it has a Button and is active in the hierarchy, then invokes onClick and steps the engine once. Nothing goes through pointer events. The Walk button is changing so that an EventTrigger starts walking on PointerDown and stops it on PointerUp. Under the current action, pressing it would never start a walk. There is also no action that touches a Slider or a Toggle at all, and the Drones scene now wires rotationSlider and lockToggle to the placement component.

I'll extend "press" with an optional trailing number for the hold time. A plain "press Walk" keeps its old form, and "press Walk 1" holds the button for one second. The name lookup shifts by one when a number is present, which is why the Named call uses Math.Min(1, Numbers(a)). During the press I fire the object's EventTrigger PointerDown entries, then run the engine for the hold if it is positive, then fire the PointerUp entries. After that I still invoke onClick and step, as a real release would. Objects without an EventTrigger simply skip the pointer part, so ordinary buttons behave as before. I considered routing this through ExecuteEvents and the EventSystem, but invoking the trigger's own entries is more direct and doesn't depend on raycasts. I pass a BaseEventData built on EventSystem.current, and that might be null. The listeners here ignore the argument, but it is worth a look.

For sliders and toggles I'm adding a "set" action. It sets slider.value, or sets toggle.isOn to true for any non-zero value, and then steps. Setting these through their properties fires onValueChanged, so the scene callbacks run. If the object has neither component, I print a message instead of throwing.

The tests should pin down a few things. After "press Walk 1" the camera has moved, and a further wait leaves it where it is, which proves the release stops the walk. A second test sets the Drones slider to 45 and checks the container's yaw. It then checks that the locked container stays put when the camera looks elsewhere, and that switching the toggle off moves it to the new hit point.